In the grid partition dialog, the user can click a column header to sort the table. After a sort, the rows on screen no longer match the blocks they seem to stand for. The wrong blocks can then be partitioned, or the optimise flag can land on the wrong block. Whatever the user ticks in a row must apply to that row's block. The dialog should not be able to mislead the user about this.

Today the confirm handler calls EndEdit, then walks this.data.Rows. For each i where column 1 is true, it adds i to SelectedAreaFeatureIndexes and adds column 2's value to SelectedAreaFeatureOptimizations. The caller probably treats i as the feature index. That works only while the rows stay in feature order. The grid is bound to this.data.DefaultView, so clicking a header sorts the view, and the position on screen drifts away from the block. The easiest fix is to make every column NotSortable after binding. A comment should note the reason: the row index is the block index. I could instead keep a hidden index column and read it back, but that adds a column to the table, and nothing needs sorting here.

I also want to read the ticks from dataGridView1.Rows cells instead of the DataTable. That way the indexes come from the same rows the user (or a test) actually edited in the grid. With sorting turned off, the grid order matches the table order. The UI test ticks grid.Rows[r].Cells[1] directly, and Cells[2] only when optimising. It should check that the ticked rows partition the matching area features, with and without optimisation.